Treasure-box rewards in the open-box reward screen pay out a little more often than the configured percentages say. A box row with a 0% chance for red packets, shurikens, speed-ups or skin debris can still award that item now and then. A 100% row is fine, but every other setting is one point too generous. Designers tune these odds in the excel data and expect them to be exact. The wanted outcome is that each reward's chance matches the TreasureBoxData value, including 0 meaning "never".

When a box opens, each reward in the TreasureBoxData row (Hb, shuriken, speedUp, SkinDebris25/50/100) gets its own roll. The roll is an integer from Random.Range(0, 100), which gives 0 to 99 inclusive. That roll is checked against the percentage with `<=`. So a value of p succeeds on p+1 of the 100 outcomes. A 0 still hits about 1% of the time, and a 50 hits 51%. That is an off-by-one in the comparison, not a data problem.

The fix is to switch every one of these checks to strict `<`. Then p succeeds on exactly the values 0 to p−1, which is p out of 100. Zero never fires, and 100 always does because every roll is at most 99. I could move the range to Random.Range(1, 101) and keep `<=`, but the comparison change is smaller. It also keeps the shape the same across all six checks, and none of them may be missed. The float casts stay. Fractional percentages then act as a threshold, so something like 2.5 would pass on rolls 0, 1 and 2.

The same work also fixes the matching comparison slip in the equip panel's debris upgrade check, and the inverted progress-bar value. Those sit apart from this file. A test should stub the roll, or loop over every value from 0 to 99. It should check that a data value of 0 never awards, that 100 always awards, and that value p awards on exactly p rolls. Each reward type needs this check separately.